The den customization window does not show den items that were obtained after it was first filled. The furniture list is built only once, and only into an empty table. So if a player buys an item in a den shop while the window is closed and then opens it again, the new item is missing and cannot be placed until the window is recreated. Each time the window opens, the list should include every den item the player currently owns, with no duplicate entries for items already listed.

Right now PreSpawnSelection creates one UI_DenItem per DenAccessoryInfo, but only when cat.tableFurniture has no children. Each entry starts hidden, and HideShowItems later shows the ones that match the current tag. The empty-table guard keeps a second call from duplicating entries, but it also means the table is frozen after the first fill. OnOpen only calls On_SortItems, which rebuilds visibility from the entries that already exist. An item bought in a den shop while the window is alive and closed never gets an entry.

I'll move the spawning loop into a helper that first collects the existing UI_DenItem children, including inactive ones since entries start hidden. It skips any info whose invIndex already has an entry, so it can be called again without duplicating. PreSpawnSelection calls it on the empty-table path and records that the table has been filled. OnOpen then calls it with SharedUtils.GetDenItems("2002") before On_SortItems, so new entries are in place before sorting and visibility run. I'm matching on invIndex because it should identify an owned item uniquely. Clearing and respawning the whole table would also work, but it would churn UI objects on every open.

Some details need care. The flag stops OnOpen from spawning before PreSpawnSelection has run. The helper uses Array.Exists, so System must be imported. The "2002" argument should be checked against whatever PreSpawnSelection receives so both paths list the same category. The new invIndex check scans the entries for each info, which is quadratic but fine for small inventories. Items that were recycled keep their entries. I'm leaving those to the visibility logic, which probably hides them, but that still needs a look. A test should open the window, add a den item, reopen it, and confirm exactly one new entry appears and existing entries are not duplicated.